Showing a tooltip from the title editor components always needs a caption argument, even when only content is wanted. The tooltip's caption should be treated as text. Callers should be able to show a plain tooltip without a caption, and captions should display as text.

Right now ShowToolTip takes TTContent and TTCaption, both typed as object, and both are required. HideToolTip cancels any pending or open tooltip, delays are set through ToolTipService on _target, and the caption object goes straight to CustomToolTipService.SetCaption. Two problems follow. Callers with no caption have to pass an explicit null. A caption that is not a string reaches SetCaption as it is, and CustomToolTipService probably expects text there. I'm making TTCaption default to null, so a one-argument call means "no caption". I'm passing TTCaption as string into SetCaption, so anything that isn't a string becomes null instead of an arbitrary object. I'm keeping the parameter type as object rather than changing it to string, so existing call sites still compile.

The edge case is a caller that passes a non-string caption. It now gets no caption, silently. I still need to check the call sites for that. CustomToolTipExtension comes alongside this, and its new AttachToolTip extension gives an element without a CustomToolTip one that shows CustomToolTipService.Shown. The SetCaption signature still needs a look to confirm it matches the string argument. Tests should cover three cases: a call without a caption sets a null caption and still sets the content, a string caption is kept, and a non-string caption becomes null.